The web service client now sits in the shared networking library, but it no longer matches what that library provides. The output settings name the connection options differently, the picklist request names its picklist identifier differently, and the string resources live in another namespace. As a result the client does not build there. It should compile and behave as before: build the server address from the SSL flag, host and port, refuse to connect without a server name, apply the timeout, retry the login prompt when the username is empty, and fetch picklist items.

Today `Uri` reads `ConnectUsingHttps`, `ServerName` and `ServerPort`, the `Client` getter checks `ServerName` and sets the timeout from `Timeout`, and the picklist request fills `PicklistGuid`. The settings object this library uses exposes `SvUseSsl`, `SvServerAddress`, `SvServerPort` and `SvTimeout`. The `GetJsonPicklistItems` request carries the picklist identifier as `Guid`. I map each old name onto its counterpart one for one, so the address format and the blank-name check stay as they are, including the `WebServiceException` with `ServerNameNotSet`.

For resources, every call site is written as `Resources.Resources.X`, and the generated class sits under `ZallaLor.Client.Networking.Properties`. A `using` alias that points `Resources` at that namespace keeps all those call sites unchanged, which beats qualifying each one. The login retry compares `Exceptions.ExtractExceptionMessages(e)` with `UsernameIsEmpty`. This library now has a `ZallaLor.Client.Networking.Exceptions` namespace, so `Exceptions` probably no longer resolves to that helper. Comparing `e.Message` directly keeps things simple, but it narrows the match: if the username-empty error ever arrives wrapped in another exception, the retry would not fire. I still need to check how that error is raised.

Other code that built picklist requests or read the old settings names probably needs the same renames. I'll look for it across the project. A test should pin down the following: `Uri` gives an https or http prefix depending on `SvUseSsl`, followed by the address, a colon and the port. `Client` throws when `SvServerAddress` is blank or whitespace. The HTTP timeout equals `SvTimeout` in seconds. `GetPicklistItemsAsync` sends `templateGuid` as `TemplateGuid` and `picklistGuid` as `Guid`.